When editing a field row's Usage in the profile editor, the dropdown should offer the nine HL7 usages, each labelled with its code and meaning, in this order: R - Required, RE - Required or Empty, O - Optional, C - Conditional, CE - Conditional or Empty, X - Not Supported, W - Withdrawn, B - Backward Compatible, NONE - None. Profile authors work with these codes, so the editor should show them.

The usage enum today names its members by meaning, such as UsageType.Optional and UsageType.Required, while profiles use the short HL7 codes. I am renaming the members to the codes (O, R, and so on) so that each name matches the code written in a profile and can serve as the code half of each "code - description" label. A separate lookup from long names to codes would also work, but it would be another table to keep in sync. The rename touches every reference in the project. In this file, both places that build a fieldLink fall back to UsageType.O when usage has no value. Behaviour does not change: the default is still optional, so IsUsageROrRE() is false and Min is still "0". Other presenters also set O or R as defaults, and everything else that uses the old names needs the same rename.

The test opens adt.cxp, selects PID, and starts an edit on the Usage cell of its first field. It should check the exact text and order of all nine items. That catches a missing member, a wrong order, or a bad label format.